Version 2 MADs (for 4K cards) only work for sectors 1 to 15. Sector 0x10 is never read or written, and the directory entries beyond sector 16 are mapped wrongly. An application placed above sector 16 is lost once the MAD is read back, and sectors past 15 are not reset to the transport trailer. A version 2 MAD should be created, updated and read back correctly across all of sectors 1 to 39, and tests should pin this down.

Today ReadMAD passes only sector 0 to MAD.AnalyseData, with null for sector 0x10. The constructor allocates 39 entries where the parser produces 38. Both the parser and the Sector10 getter start at index 16 with offsets of 29 and 30. So index 15, which should be sector 17, is never filled. CreateMad's loop also stops at sector 16, and only sector 0 is written. I am making index 15 to 37 mean sectors 17 to 39, read from byte 2 of sector 0x10, and sizing both paths at 38. ReadMAD reads sector 0x10 when the version bits are 2. CreateMad writes it under the same keys with GPB 105. The directory update rewrites it when the sector is above 16. The alternative, keeping index 15 empty, would leave sector 17 unaddressable and still lose entries.

MemoryMadCard has to grow to 160 blocks (40 sectors of 4 blocks) so the test can reach sector 39. The new test creates a version 2 MAD and checks 38 entries. It makes sectors 1 to 15 fail so the appended application must land on sector 17. It checks that sector 39 got the transport trailer. It then re-reads the MAD and checks that 0x4242 maps to [17], that id 1 covers 15 sectors, and that the last free sector is 39. I also want to check that ReleaseMad returns false when sector 0 will not open with key number 2 and KeyB. Real 4K large-sector addressing is tested separately through the reader.